The statistics monitor dialog has two problems. The OK button closes the dialog on its own, before its click handler's work can decide whether the dialog should close. The dialog also stays subscribed to the static system-variable definition event after disposal, so closed dialogs keep reacting to that event and stay in memory.

In the designer setup, buttonOK has DialogResult set to OK and also wires ButtonOK_Click. With that property set, WinForms closes a modal dialog after the click unless the handler resets DialogResult. So a check or error path in ButtonOK_Click cannot keep the dialog open unless it resets DialogResult. I'll drop the DialogResult assignment. That means ButtonOK_Click must now set DialogResult itself (or call Close) on success, and I still need to check that it does. Otherwise OK will stop closing the dialog.

Separately, the form subscribes ReloadSysVarTree to the static AFDXVLCreateSysVarDlg.DefineSVEventHandler, probably in its constructor or load code. A static event holds a strong reference to each subscriber, so disposed dialogs are never released and keep reloading their trees. I'll unsubscribe in Dispose. Unsubscribing is harmless if the handler was never added. I'll keep it outside the disposing check so it always runs. Tests should confirm that OK still returns DialogResult.OK on success, that the dialog stays open on validation failure, and that the event no longer reaches a disposed instance.